The service fee calculated at payment wrongly includes the courier (delivery) fee line, so guests are charged a service percentage on delivery costs. The service fee should cover only real ordered items with a positive price, excluding the courier fee line.

Right now, the loop over fizetgrid.termekek adds to num every line whose termekarmod is above 0.0. For each such line it takes termekarmod times termekdarab, rounds that to Program.form1.alappenzkerek decimals (away from zero), and multiplies by aktszerviz / 100.0. The courier fee line has a positive price, so it passes the check and gets the service percentage applied to it. The comment says this mirrors how vendegszervizdij is built in asztalfeltolt. I still need to confirm that asztalfeltolt also skips the courier line, or gets the same change, so the two totals stay in agreement.

The courier line is identified by rendelesid == -1L. I'll add that as an extra condition on the existing check rather than changing the price logic. Lines with a price of zero or below stay excluded, as they are now. A test should cover an order that has items plus a courier line. The service fee should match the fee for the items alone, and it should be the same figure that vendegszervizdij gives.